Tapping the button that opens the numeric keyboard in the equip "use more" tips several times quickly, before the keyboard has loaded the first time, can spawn more than one keyboard. Only one keyboard should ever be created, however fast the player taps.

When getKeyValue is null, the click handler calls MiracleResourceManager.Instance.LoadUIAssetBundle for "UINumKeyBoard". The callback instantiates the asset, names it "KeyBoard" and parents it under transform.parent. It probably sets getKeyValue as well; that still needs a look. The load is asynchronous, so getKeyValue stays null until the callback runs. Every click in that window passes the null check and starts another load, and each callback instantiates its own keyboard.

I'll add a private bool, keyBoardLoading. It is set just before the load starts and cleared at the top of the callback. While it is set, the handler returns early. I prefer this to setting a placeholder into getKeyValue, because that field's type is the keyboard component and it should only hold a real instance. One edge case: if the load never calls back, the flag stays set and the keyboard can never open. I should check how LoadUIAssetBundle reports failure. A test should tap several times before the load finishes and confirm that exactly one "KeyBoard" object exists.